When a participation entry in the settings has its participation field left empty, printing assignments crashes with a null reference. This happens in the congress-designation export for "O"/"P" parts, in the general assignment report lookup, and in the event controllers that choose letter and report templates. An incomplete settings row should not stop every user from printing. An entry with no participation should simply never match. Parts then fall back the way they already do when their participation is not listed: to the general assembly report, or to the existing "not configured" warning for congress designations.

Each lookup into config.Participacoes compares a property of the entry's Participacao with the part's own participation. It uses w.Participacao.Abreviatura in the congress-designation paths and w.Participacao.Oid in the report-selection paths. The code guards the part side: it checks programa.Participacao or parte.Programa.Participacao for null before filtering, or it sits inside a branch that has already read parte.Participacao.Abreviatura. It never guards the entry side. If any row in the settings has no Participacao, the predicate throws as soon as FirstOrDefault or Where reaches that row. That can happen even when a later row would have matched.

The smallest fix is to write w.Participacao?.Abreviatura and w.Participacao?.Oid. A null entry then yields null, which never equals a non-null abbreviation, so the row is skipped. I considered filtering out null rows up front with a Where, or rejecting them when the configuration is saved. The first adds noise at every call site. The second does not protect data that is already stored. With the null-conditional form, the fallbacks stay exactly as they are. In the helper and the letter-template controller, a missing match still gives config.DesignacaoAssembleia through the existing null checks and the report ??= line; in the per-item report controller, reportData is still set to null. In the congress paths it still shows the "not configured" warning and returns null. For Oid comparisons, lifting to a nullable type means null never equals a real Oid. I should confirm Oid's type compiles cleanly under that comparison. If the part's own abbreviation were null, a null-participation row would match it, but those paths only run after the abbreviation is known to be "O" or "P".

The same pattern appears in the two event controllers that pick a letter template and the per-item report, so I need to change them too. I should also search the project for other uses of w.Participacao that do not check for null. Tests should set up a configuration with a null-participation row placed before a valid one. They should check that the valid row is found, and that without a valid row the assembly report or the warning is used instead of an exception.